After a partial sell, the holding's cost figure (useMoney) keeps its pre-sell amount while the held count, valuation and profit figures shrink. The remaining position then reports the full original cost. The cost should drop to match what is still held, so holdings stay consistent.

On a sell fill, the code finds the existing holding and keeps avgPrice as is. It lowers hasCount by the fill count and revalues profitMoney as avgPrice × hasCount. useMoney is never touched on this path, so after selling 30 of 100 the cost still reflects all 100. I'll set useMoney the same way, at avgPrice times the new hasCount, cast to long because useMoney is a long and avgPrice is a double. Basing it on the average price matches how profitMoney is handled and keeps it independent of the current close. The comments should say cost shrinks too.

Edge cases: the cast truncates any fractional cents. If a fill exceeds the held count, hasCount goes negative and useMoney goes negative with it. The holding is only removed at exactly zero, so that case still needs a look. A test should sell down to two shares and assert that useMoney equals (long)(avgPrice × 2).